The desert lighthouse hotspot tests check that approaching a hotspot activates it, zooms the camera, opens the bars and plays the right dialogue line, and that finishing it reverses those effects. They say nothing about background music. A regression in the music switch could slip through: world music not playing at start, the hotspot theme not starting on entry, or the world theme not returning on exit. I want the desert and the house hotspot scenarios to also confirm that exactly one of the two themes is playing at each of those points.

Today `World` builds a level with `Level.Build`, points the camera controller at the hero and returns it. The desert scenario and the house scenario then approach the hotspot and assert on `ObjectIsActive`, `CameraController.isZoomed`, the bar animators and `Said` keys. Nothing in these tests registers audio assets or inspects the audio sources, so the music behaviour around hotspots goes untested.

To observe music I need known clips. The game probably loads them by resource path, so in `World` I register two `AudioClip` instances with `Host.AddAsset` under "Sounds/Mondo" and "Sounds/Hotspot", kept as static fields so tests can compare by reference with `Assert.Same`. I still need to confirm that those paths are the ones the game actually loads. Giving each clip a `length` of 600 seconds keeps them from ending during the few seconds of simulated time a scenario runs.

A small helper returns the single clip currently playing among the camera's `AudioSource` components, filtered to those two clips. Using `Single()` is deliberate: if the switch leaves both themes playing, or neither, the helper throws. Filtering by clip keeps effect sounds on the same camera from interfering. The sources probably sit on the camera, but that needs a look in the audio code before I rely on it.

Timing matters at the start. Right after the level is built the world music may not have begun, so I advance one `Host.Frame()` before asserting the world theme is playing. Then I check that the hotspot theme plays once `Approach` has activated the hotspot, and that the world theme is back once the closing card tap has ended it. The house scenario gets the entry and exit checks too. Since the assertions sit next to the existing zoom checks, they pin the music switch to the same moments as the camera zoom. No production code should need to change; if any check fails, it points to a real gap in the music handling.